The service classes decide whether to close a database connection in their finally blocks by checking whether the connection state is numerically greater than zero. That depends on the underlying value of the Closed member of ConnectionState, so a reader has to know it to follow the check. The checks should say in plain terms "close unless already closed", and they should read the same way in every service.

In every finally block in this service, the code closes cmd.Connection when cmd.Connection.State > 0. This works because ConnectionState.Closed is zero, and one sibling service carries a comment saying exactly that. The trouble is that the intent sits in a magic number. ConnectionState is a flags enum with members such as Open, Connecting, Executing, Fetching and Broken. Comparing it against zero reads like a count check, and the next person has to look up the enum to believe it. Comparing directly against ConnectionState.Closed states the intent outright. For every defined value it behaves the same as the current check, because anything other than zero is both greater than zero and not Closed. Close() is still called for Broken and the busy states, as it is now.

I'm not switching to a check like State == Open, which the code might seem to suggest, because that would skip closing a Broken or Executing connection and change behaviour. The same pattern also appears in the other service files, on both con.State and cmd.Connection.State, so I'm updating all of them together. The explanatory comment there becomes redundant and can go. Each file needs the System.Data namespace in scope for ConnectionState, which is worth confirming. A test could pin down that a broken or open connection still gets closed in finally and that an already-closed one is left alone.